MainUI tracks the special-offer countdown in a field named with a profanity. The name says nothing about what the value holds and is not acceptable in the codebase. It should be renamed to describe what it tracks, with the countdown behaving exactly as it does today.

MainUI stores the seconds remaining in `timer`, read from ConfigData's special left time in Show. It resets a float to zero and then, each update while `showed` is true and `timer` minus that float is not below zero, adds Time.deltaTime to it. When `timer` minus that float goes below zero, it hides `btSpecial`. Otherwise it writes `SpecialUI.GetTimeText(timer-(int)...)` to `lbTimer`. The float is the elapsed time since the screen was shown, so `elapsed` is the honest name.

This is a pure rename. The comparison stays strictly less than zero, and the truncating int cast in the label stays as it is, so nothing changes at the boundary. SpecialUI has the same pattern and gets the same name. Other profane or meaningless identifiers elsewhere, such as coroutines and loop variables, get descriptive names in the same pass. A test only needs to confirm that the button still hides once elapsed time exceeds `timer`.